The user-endpoint client wraps its calls (DetailsAsync, RolesAsync, UsersAsync, KeyAsync) as expression-bodied one-liners, and so does the session/base client. This is inconsistent with the block-bodied style used elsewhere, and the one-liners are harder to step through or set a breakpoint in. Convert these members to ordinary method bodies with no change in behaviour or public signatures.

Right now each of DetailsAsync, RolesAsync, UsersAsync and KeyAsync is an expression-bodied member. Each forwards the given SessionToken to ReadAsync with HttpMethod.Get, its own path constant (UserPath, RolesPath, UsersPath, KeyPath) and its result type. Nothing is functionally wrong. The need is about style and debugging. An arrow body gives nowhere to put a breakpoint on the return, and later additions such as logging or argument checks would force a rewrite anyway. So I rewrite each one as a block with a single return statement and keep the exact same ReadAsync call. I don't add async/await, because wrapping the call in an async method would change how exceptions surface and add a state machine, and this should be a purely cosmetic edit.

The same treatment goes into the base client file so both files match. That covers GetEmail, GetName, GetExpiryTime, GetIdentifier and the protected static Escape helper. Escape keeps its null-coalescing to string.Empty before Uri.EscapeDataString. Signatures and accessibility stay exactly as they are, so callers and subclasses aren't affected. No new tests are needed beyond the existing ones still passing. If there is coverage, it should pin down that each method still hits the same path with GET and that Escape(null) still returns an empty string.